The LINQ query converter, like the statement converter, records variables, checks brace nesting and tidies spacing through a set of secondary helper layers instead of the project's main symbol table and string and bracket utilities. Having two paths for the same work makes it unclear which one holds the truth. A variable recorded through one layer, such as a LINQ range variable or a variable declared by an Aggregate query, may not be found when later code looks it up through the other. All of this should go through the same shared helpers the rest of the converter uses, with converted output unchanged.

Today the LINQ query converter reaches for several helper layers. It registers range variables and Aggregate-declared variables with Variables.RecordVariable. It asks Parens.IsInside and Parens.GetEnclosingOpening whether a g.Key reference sits inside curly braces and where the enclosing brace starts. It cleans spacing with CodeText.NormalizeSpacing before rewriting Aggregate into "(From". The statement converter has the same pattern through Symbols.AddVariable, Symbols.GetVariableType, Symbols.GetInstanceMemberNames and CodeText.NormalizeDirective. Those layers probably just sit on top of the central utilities, but as long as callers use both, I can't be sure that every registration and every lookup hit the same table.

The fix is to call the canonical helpers directly. Variable registration moves to GlobalVars.AddMember, brace checks move to BracketHelper.IsInsideBrackets and BracketHelper.FindEnclosingOpenBracket with BracketType.Curly, and spacing cleanup moves to StringFunctions.CollapseSpaces. I considered keeping the secondary layers and routing everything through them instead, because the LINQ code already uses them heavily. But GlobalVars, BracketHelper and StringFunctions are already what the rest of the converter relies on: StringFunctions.PreviousNonWhitespaceChar, EndsWithWord and ReplaceAt are right beside these calls. Consolidating onto them means a single place to reason about.

The risky part is the long positional argument list. RecordVariable and AddMember each take seventeen arguments in the same shape: name, class name, field flag, modifiers, type, type arguments, array suffix, and then a run of booleans. I have to keep each boolean in its slot. The array flag is computed from the suffix length being greater than zero, and the flag near the end is set to true for these locally declared LINQ variables. If the parameter order differs even slightly between the two signatures, types get recorded wrongly without any error. So I'll check AddMember's parameter names against the old calls. The same applies to the bracket helpers: they must return the same answer for a position inside nested braces, and the same opening index that feeds the "select new" prefix check. CollapseSpaces has to collapse runs of spaces exactly as NormalizeSpacing did, or the Aggregate index computed afterwards could shift.

In the other converter, the catch-variable registration, field and local declaration registration, the undeclared-variable check and the instance-member enumeration all need the same switch, to GlobalVars.AddMember, LookupMemberText and GetCurrentClassMemberNames. Otherwise the tables diverge again. Directive normalization moves to StringFunctions.RemoveExtraSpaces. Once nothing calls the old layers, they can probably be retired, but I'll confirm that across the project first.

Tests should pin behaviour, not structure. After converting a From query over a typed collection, the range variable's element type should be recorded, including array element types. An Aggregate ... Into query with a declared result should record the declared type and rewrite the declaration in the same way. A Group By query with an unnamed g.Key inside "select new { ... }" should still get a member name, while g.Key outside braces should be left alone. A catch variable and a #Disable Warning directive should convert exactly as before.